The GL policy activation report always shows the same single policy, whatever the user picks. Its query is pinned to one organisation, one channel, one agent and one policy reference, so the organisation, channel, agent, policy number and issue-date range chosen on the parameter page are ignored. The report should list the lives of the policies that match the chosen filters. A channel or agent of "0", or a policy of "All", should mean no restriction on that field, as the parameter page sends. Until then the report is useless for any real policy.

The query joins the policy header with channel, agent and expense data, then filters on literal values. It uses CHANN.CHANNEL_ID = '1', HD.ORG_ID = '5', AGT.AGENT_ID = '1' and a fixed GDH_DOC_REFERENCE_NO, and it runs through DB.ExecuteQuery with no parameters. The method probably already reads orgId, channelId, agentId, policyNo, DateF and DateT from the request, so the fix is to filter on those. The WHERE clause always keeps HD.ORG_ID and the non-null reference check. It adds trunc(HD.GDH_ISSUE_DATE) BETWEEN the two dates. Using trunc makes the day of DateT count in full, because BETWEEN includes both ends.

Channel, agent and policy need an "everything" choice. I could write the SQL as "(:X = '0' OR col = :X)" and keep one fixed query. But appending a condition only when the value is not "0" or "All" keeps the plan simple and matches how the parameter page sends its choices. Each value goes in as an OracleParameter rather than being pasted into the string. That avoids quoting trouble with references such as "GF2022/P/…" and lets the dates bind as dates instead of depending on a date format. I collect the parameters in a list as the conditions are appended, so the names always match the placeholders. I need to check that DB.ExecuteQuery has an overload taking an OracleParameter array and binds by name. If it binds by position, the order still matches the order in the SQL. The Oracle.ManagedDataAccess.Client using has to be added.

The existing test depends on the old fixed policy, so it has to change. It should insert an agent and channel under a fresh code and create two policies for that agent. It then asks for one policy by reference, with a date window around its issue date. The test pins the row count to the number of insured lives, checks that the other policy is missing, and checks that the participant and agent names appear.